Since the UI assembly gained its own `Runtime`/`Interop` names, the bare `Interop` in the viewport-drawing control, and in a few other UI files, no longer reliably means the Rhino.Runtime helper. The build should compile again, and drawing should stay limited to the viewport passed in.

This control stores the native viewport pointer in `t_paintingViewport` when a frame starts. The surface conduit later compares each viewport's pointer against it, so drawing happens only in the viewport given to DrawFrame. Both sites use the unqualified name `Interop` and rely on it resolving to `Rhino.Runtime.Interop`. Elsewhere the UI code now refers to `Interop.UnsafeNativeMethods` inside `Rhino.UI.Runtime` and adds `Runtime = Rhino.Runtime` aliases. That suggests a UI-side `Interop` or `Runtime` now shadows the Rhino.Runtime one, so the simple name probably binds wrongly or becomes ambiguous here.

I could add a using alias at the top, as the dock bar files do. With only two call sites, fully qualifying them as `Rhino.Runtime.Interop.NativeNonConstPointer` is smaller and cannot be changed by later imports. Both sites must change together, because the conduit's check only works if the stored pointer and the compared pointer come from the same helper. A test should confirm the build passes and that drawing still happens only in the viewport passed to DrawFrame.